Alias substitution in the model translator has two problems. A reverse-alias cycle longer than a self-mapping (for example A→B→A) makes the translator hang forever. Replacements also match at the end of longer names, so "Sa" is substituted inside "XSa". Cycles should terminate, and only whole identifiers should be replaced.

When an identifier is in reverseAliasCatalog, the code follows the chain of aliases. It stops when the value is no longer a key or when an entry maps to itself. The existing comment already admits that a longer cycle loops forever. I want to track the names already visited, seeded with identifier.CPPVariableName, and break as soon as a value repeats. The self-map check could probably go away, because visited would catch it one step later, but I keep it since it is cheap and clear. For a cycle, the result is whatever value the loop holds when it breaks. That is a bit arbitrary, but it is deterministic and better than hanging.

The Regex.Replace pattern only guards the right side with a lookahead for \W or end of string. So "Sa" still matches inside "XSa" or "_Sa". Adding a negative lookbehind for \w fixes the left side and matches the comment's intent. Tests should cover an A→B→A cycle, which should terminate, and a prefixed name such as "XSa", which should be left untouched.